The UI mover slides an element forward to its target correctly, but moving it back lands it in the wrong place. Forward motion and backward motion work in different coordinate spaces, so the element rarely returns to where it began, and with optimise on it may never count as "arrived" and hide. It should return exactly to its starting point.

Right now the forward branch steps rect.anchoredPosition toward movePosition, but the backward branch steps transform.localPosition toward startPosition. startPosition is also captured from transform.localPosition, including the per-axis case where leaveX or leaveY keeps one component from the current position. Anchored position and local position only agree when anchors and pivot happen to line up. The existing comment even admits the two targets are in different spaces. So for most RectTransforms the return trip ends at an offset spot, and the optimise check, which measures localPosition against startPosition within 0.05, compares mixed values.

I'll make anchoredPosition the one space throughout. Capturing startPosition, the leaveX and leaveY overrides, the backward MoveTowards, and the distance check all switch to rect.anchoredPosition. Switching forward to localPosition instead would break movePosition, which designers probably set as anchored values. One edge case remains: the (0,0) sentinel still means "capture current", so an element truly meant to start at anchored origin is re-read, which is harmless. A test should move an element with non-centered anchors forward and back, then assert that anchoredPosition equals the original and that optimise deactivates it.